The public helpers in UnicodeHelper all take parameters named a, b and c. That says nothing about what the arguments are, so IDE tooltips, signatures and doc comments are hard to read. The worst cases are the ones where order matters: IsInRange, CombineSurrogates and SplitSurrogates. A caller cannot tell which argument is the lower bound or which out parameter gets the high surrogate without reading the body. Please give every parameter a name that describes its role, and update the comments that refer to the old letters. No behaviour should change.

Every helper in UnicodeHelper takes a single uint called a, except IsInRange (a, b, c), CombineSurrogates (a, b) and SplitSurrogates (a plus out b and c). The bodies are correct. The problem is that the letters hide meaning. IsInRange computes (uint)(a - b) <= (c - b), so b is the inclusive lower bound and c the upper. Its comment says "b must not exceed c", and that only makes sense if you have already decoded the letters. The doc comment on CombineSurrogates has the same issue: it says "a must be a high surrogate and b a low one".

For the single-argument methods, the natural name is codePoint, because every one of them treats its input as a UTF-32 value. That covers IsAscii, IsBmp, ToVerticalForm, IsCjk, IsIgnorable, GetPlane, GetPlaneIndex, GetSurrogateOffset, IsValidCodePoint, the three surrogate predicates, the Assert* methods and FormatCodePoint. I considered calling the input to IsHighSurrogate or IsLowSurrogate something like surrogate. I'm rejecting that, because those methods are asked whether an arbitrary value is a surrogate, so codePoint is more honest. IsInRange is generic, so value, min and max fit it better than anything Unicode-specific. For the pair methods, high and low describe the roles directly. In SplitSurrogates the first out parameter gets the high surrogate (0x1F600 gives 0xD83D) and the second gets the low one (0xDE00), so naming them high and low matches what the body writes.

GetPlaneIndex and GetSurrogateOffset assign to their parameter in place inside unchecked blocks, so those compound assignments have to be renamed as well. The arithmetic stays exactly the same. The wrap-around behaviour the comments describe depends only on the operations, not the name. The same goes for the interpolated string in FormatCodePoint and the Debug.Assert message arguments.

The comments that spell out letters need rewriting. The IsInRange comment should talk about min and max. The CombineSurrogates summary should say high and low. The remaining comments describe behaviour with numeric examples and don't mention parameter names, so they can stay as they are. I'll leave the literal bounds in IsCjk and IsIgnorable exactly as they are. Only the first argument name changes.

Renaming a parameter is source-breaking only for callers that use named arguments. I should search the project for calls like IsInRange(a: ...), and for any test that passes b: or c: by name. The class is internal, so anything outside the assembly probably can't be affected unless InternalsVisibleTo exposes it to a test project, which is worth checking. Out-parameter call sites for SplitSurrogates bind by position, so they are unaffected. Caller-side logic needs no other edits.

No new tests should be needed, because behaviour is identical. If tests already cover these helpers, they should still pass unchanged. If coverage is thin, this is a good moment to pin down a few values the comments already quote. CombineSurrogates(0xD83D, 0xDE00) should return 0x1F600. SplitSurrogates(0x1F600) should yield 0xD83D and 0xDE00. GetPlaneIndex should return 1 for 0x41 and 2 for 0x1F600. GetSurrogateOffset should match the UTF-8 byte counts at the boundaries the summary mentions: 1 below 0x80, 2 below 0x800, 3 below 0x10000 and 4 up to 0x10FFFF. IsInRange should be inclusive at both min and max. Those checks would catch an accidental argument swap during the rename.